The car's physics misbehaves in two places. The sideways-slip drag is computed from an angle in degrees but treated as radians, so the drag swings unpredictably instead of growing with slip. Landing also snaps the car to a wrong height whenever it is tilted. Drag should follow the real slip angle, and the car should sit just above the ground regardless of its orientation.

Vector3.Angle returns degrees, and the code clamps anything above 15 to 90, which only makes sense in degrees. Then it passes that value straight to Mathf.Sin, which expects radians. So sin(90) is applied to a heavily slipping car, not sin of a right angle, and for the unclamped range the factor oscillates in sign, sometimes pushing the car forward. The existing comment even admits the number is read as radians. I'll convert with Mathf.Deg2Rad at the call and rewrite the comment. I'm not changing the 15-degree threshold. A test should check that a 90-degree slip gives drag equal to the full velocity, that zero slip gives none, and that small angles give a small positive fraction.

In the landing snap, the target height CAR_LAND_INTERVAL plus hitInfo.point.y is a world-space y, but it is passed through mTransAttach.TransformDirection. That rotates it by the car's orientation, so any pitch or roll shrinks or redirects the y part. Building a plain Vector3 keeps the value in world space. A test should tilt the car and confirm it lands at the hit y plus the interval.